The edit-handle figure classes and their shared interface declare and call an initialisation method named InitEditHanldeFigure, with "Handle" misspelled. The name is hard to search for and reads as a mistake. It should be spelled correctly everywhere it is declared, implemented and called, with no change in behaviour.

Today the interface declares InitEditHanldeFigure as the entry point that sets up brushes, shape and mouse handlers. EditHandleFigure, BaseSegmentHandle and this point-handle class each implement it and call it from their constructors. Here it runs after IsFreePoint and CenterP are set and before OverlayedInfoCanvas is assigned. The method body starts with InitBrush because the brushes must exist before InitShape applies them. I am only correcting the spelling. Keeping the old name as a forwarding alias would keep the typo alive, so I rename it outright.

Because the method belongs to the interface, every implementation and every call site has to change together, or the build breaks. That means the interface, EditHandleFigure, BaseSegmentHandle and both constructors here, plus the comment that names the method. Other callers of the old name elsewhere in the project still need a search. Constructor order and what the method does stay as they are. A test only needs to confirm the code compiles and that handles still get brushes, shape and mouse handlers when constructed.